The input test methods in InputTests carry a "J20_" prefix that says nothing about their behaviour. It clutters test output and is out of step with a plain descriptive naming style. They should be named only for what they check, and the checks themselves should stay unchanged.

Three [Fact] methods in InputTests start with "J20_": clickReachesTheButtonListenerWithItsTag, theHighestOrderInLayerTakesTheClick and testlistenerPrintsItsNumber. The prefix is unclear and gives no useful grouping, because the class name already groups them as input tests. I am dropping the prefix and keeping the descriptive remainder exactly as it is, including the lower-case "testlistener" that matches the component type it exercises. I am not rewording the names further, because a pure rename keeps history readable and makes review trivial.

The bodies stay untouched. The Recorder setup, Engine.Build delegates, Scenes.common() calls and assertions are all unchanged, so behaviour is identical. Other test classes probably use the same prefix. I should search the project and rename those the same way so naming stays consistent. I also need to check that no filter, script or documentation selects tests by the "J20_" string, since a rename would silently drop them from such runs. No new test is needed. The existing tests should still be discovered and pass under their new names.